Several event-flow behaviours have no test coverage. Nothing checks that an event's contribution-skill list opens from the banner details. Nothing checks that an event page opened from the quest list goes back to that list, or that new wrestle and war phases are announced once at the hub and not again later. Nothing checks that a stage's detail shows its enemies and drops, or that a followed helper made a favourite stays one and is listed first. The story-playback test also sets auto mode directly instead of using the on-screen button, which leaves that button untested. These paths should be covered end to end so regressions show up.

The event tests already drive the client through the event hub, the daimyo pages, helper selection and story playback by tapping named objects and reading the printed screen. Each test covers less than the feature it exercises. The banner test confirms event 17's reward text and single stage, then taps Back without opening the details or the skill list. The stage-detail test only asserts that ShrineRequestDetailController appears. The story test sets ClientSettingData.Instance.isMessageAuto to true before tapping, so the auto button on the talk screen is never touched.

My plan is to extend the existing tests where the flow already reaches the right screen, and to add new facts where a different starting state is needed. In the banner test I'll tap nonDaimyoBanner/Details and then SkillDetails. I'll assert the dialog is a RequestSkillListDetailController and that it lists 火炎斬 and 疾風, event 17's contribution skills from bases 1 and 3. Then I'll close both dialogs before the existing Back. In the stage-detail test I'll add assertions for masterCardFace(Clone) and ShrineDropDetail(Clone), which stand for the enemies and the drops. That way the detail is checked for content, not only for having opened.

For the quest-list return path I'll write a new fact. It enters through eventBannerCanvasShrine to EventQuest, taps Item_17 to reach EventDiff, and checks that PlayerPrefs "eiq" is 1. That is probably the flag that remembers the page came from the quest list. Back should then land on EventQuest, and a second Back on EventMain. A test that only checks the final scene would miss a Back that skips the list, so I'll assert the scene at each step.

The phase notice needs its own setup. I'll set server.WrestleStart and server.WarStart to yesterday so both phases are on their second day, and the player's stored wrph and waph to 1. The hub should then show MSG_WRESTLE_PHASE_CHANGE, and after one Close it should show MSG_WAR_PHASE_CHANGE. After a second Close no KTUIConfirm should remain, and Me.wrph and Me.waph should both be 2. The "once" requirement is the edge case. After moving to EventQuest the printed screen must not carry another KTUIConfirm, which shows that the stored phases were updated and the notice doesn't fire again on the next visit.

For favourites, I'll add 100003 to the player's follows so that only Kotaro's helper row shows the OkiniOff button. I'll count the lines that contain it rather than just checking it appears, because a button showing on every row is the likely bug. Tapping it should put 100003 into Me.favs. After leaving with Back and reopening the helper list, I'll find the EventFriendItemController whose uid is "100003". I'll assert its favOnBtn is active and its sibling index is 0, which covers both persistence and ordering.

In the story test I'll drop the direct settings write and instead tap btnauto after the talk starts, then assert talk.autoBtn.isOn before running until the talk closes. The existing checks on isEnd and the logs should still pass, and they now depend on the button doing its job. No production code changes are planned. Whether the fake server honours WrestleStart, WarStart and follows as used here still needs a look, because these tests depend on it.